Cancelling a pak upload while it is in progress has no test today. If a user cancels a large upload after it has started sending parts, the worker should stop before the upload is confirmed. The upload call should still return, the worker thread should be cleared, the server record should stay unconfirmed, and no file should end up in private storage.

UploadPak runs a worker, tracked as PakUploadPipline.UploadThread, that creates the file record and then uploads parts. The record is confirmed only at the end. CancelUploadPak exists, but nothing checks that calling it mid-upload actually stops the worker before confirmation. My guess is that a cancel arriving late could still let the confirm step run and leave the object in the private bucket. This test adds no new production code. It only pins down the expected behaviour, so if it fails I will need to look at how CancelUploadPak interacts with the confirm step.

To hit the window reliably, I use a 5,000,000-byte pak so there are many parts. A separate thread polls GetFileList on the pak's file key until the record exists, which means the worker is uploading parts, and then calls CancelUploadPak. The main thread asserts that UploadPak still returns true and that UploadThread is null afterwards. It then posts a form with the fileKey field and checks that the response says "confirmed": false, and that no file exists under StorageRoot for BucketNamePrivate and that key. The busy-wait is crude, but it keeps the timing tied to real progress instead of sleeps.